The loader form's code uses opaque or misleading names. The set-up log stream is a field called simply `Stream`, which shadows the type name. The Graphics page's helper class and its methods carry short meaningless names like `ag`, `of`, `og` and `oh`. The form code should read clearly, with names that say what each piece holds or does, and setup, logging and the Graphics page should behave exactly as they do now.

In `Setup`, the log file for a run is opened into a form field named `Stream`, declared as type `Stream`. Every write, flush and dispose goes through that field under `logLock`. A field named after its own type reads badly. Its doc comment already calls it "the open Set up log", so I'm renaming it `setupLog`. I'll update the field, the `write` delegate, the creation line, the `finally` block that disposes and clears it, and the method's summary comment. Behaviour stays identical: same lock, same `FileMode.Create` with `FileShare.Read`, same null-out after dispose. A closing handler probably disposes this field too, so that reference needs a look.

This belongs to a wider cleanup of the form. The Graphics page class `ag` becomes `Widgets`, and its methods get descriptive names like `HasDlssFile`, `RefreshNotes` and `ProModeChanged`. The `ns` property that only returned `form` goes away, and callers use `form` directly. A plain rename touches every call site across the partial files, so the build itself is the main check. A quick manual run of Set up should still confirm that logs\setup.log is created, gets timestamped lines, and is released afterward.